Several of the car-wash step scripts name their state booleans `flage`, `flage1`, `flag`, `sahi` and `acha`. Those names say nothing about what each flag tracks, which makes the move-and-snap state machines hard to follow and easy to break when edited. Rename them to say what they mean, and keep behaviour exactly as it is.

In cleaner, `flage` starts true and gates the branch that moves the object toward limit_point while the position is not yet there. Once that branch no longer runs, the else branch sets it false, hides point4 and starts the stroke cycle. So the flag is really "still snapping to limit_point". I name it `snapping`. pertol_pipe has the same shape with fix_point, so it gets the same name.

gas uses three flags with more distinct roles, so it gets `sliding`, `limitPhase` and `exceedPhase`. In sop, the flags become `soapActive`, `boxStarted` and `boxEnabled`. I also update the comments that mention the old names. This is a pure rename of private fields. Each one has to be renamed in every place it is read or assigned, including inside the wait coroutines, so no stale reference is left behind. I need to check that nothing reaches these fields by string, such as through a SendMessage or reflection call. No behaviour should change. An existing play-through of each step, meaning snap, stroke count and exit, should behave the same after the rename.